When a member reports a card lost or stolen and picks a reason, tapping Continue still relies on the old card-status-reason call and its expedited/standard flags. It still checks old card type names, and it shows the "no delivery" alert by pushing itself onto the back stack by hand. A credit card report should go on to ask where the card was lost. Debit and ATM reports should check which delivery options this specific card has and show either the delivery choice or the "no new card" step. The workflow's normal loading and error handling should apply throughout.

Today `DoNext` in `ChooseReasonViewModel` calls `cms.GetCardStatusReason()` for every card. On success it pulls a `DeliveryOptionsViewModel`. If `response.Data.cardDeliveryOptions` is null, or both `expeditedDeliveryAllowed` and `standardDeliveryAllowed` are false, it adds itself to `_containerViewModel`'s back stack and navigates to `NoDeliveryAlertViewModel`. Otherwise it calls `vm.Load()` and `ShowViewModel`. On failure it sends the "Radio Button" tap event and calls `_alertService.ShowGenericError()`. The back handler switches on `MOBILE`, `FIRST_INTANCE` and `PHYSICAL` and publishes `ClearReviewMessage(this)`.

The card model now uses `CardInfoType.Credit`, `Debit` and `ATM`, and delivery options come from `cms.GetDeliveryOptions`, which takes a feature type string and a card number. The flow here no longer matches that. Delivery is no longer a pair of booleans. It is a list of options, each with `IsAvailable`, under a response that carries `Info`. Credit cards also need a different next step entirely.

So I branch first. A `CardType` of `Credit` goes straight to `ChooseLocationViewModel` with `HintNext` and makes no service call. For the other types I call `GetDeliveryOptions` with `DeliveryFeatureType.LostStolen.ToString()` and the lost card's `CardNumber`, through `Utilities.Load.Get()` with `ProxyOptions.EnabledLoadableProperty(this)`. That is why the class now implements `Utilities.ILoadable`: the proxy drives this screen's loading state and shows the error on failure. Because of that, the explicit `ShowGenericError` goes away, and only the analytics event stays in the failure branch. I prefer this over keeping the hand-written alert because the other delivery screens in this change use `Load.Get().Call(...)` too, and two error paths for one call would double the alert.

For navigation, I replace the manual `AddToBackStack` plus `Navigate<NoDeliveryAlertViewModel>` with `NavigateTo<NewCardUnavailableViewModel>(HintNext)`. The delivery case becomes `NavigateTo<LostStolenDeliveryViewModel>(HintNext)`. Letting the workflow hint own the back stack is what the rest of this workflow does. Pre-building the view model and calling `Load()` on it here is no longer needed. The `Delivery` namespace import goes, and `System.Linq` comes in for `All`.

There are edge cases in the availability test. I treat a null `Info`, a null `CardDeliveryOptions`, or every option having `IsAvailable == false` as "no new card". `All` over an empty list returns true, so an empty option list also routes to the unavailable step, which I think is right. In the back handler the cases become `Credit` → `PossibleFraudViewModel`, `Debit` → `WarningViewModel`, and `ATM` → no jump. `ClearReviewMessage` now takes a second argument. The delivery screen passes a `ReviewLostStolenCardViewModel.RowType` value, while I pass `1`. I still need to confirm which row `1` corresponds to, and whether a named value would be clearer. The old card type names and the old response fields may still be used elsewhere, so I'll search for other references.

Tests should pin down the following:
- A credit card navigates to the location step and never calls `GetDeliveryOptions`.
- A debit or ATM card calls it with the LostStolen feature type and the right card number.
- A null `Info`, a null list, an empty list, or all-unavailable options lead to the no-card step.
- At least one available option leads to the delivery step.
- A failed call sends the tap event and does not navigate.
- Back jumps according to card type and always publishes the clear-review message.